The helpers in Module1 have names like o, a and b, and their parameters are called ft and fu. Callers can't tell what they do. They should get names that say what they do: refusing an argument, writing a notification code, copying a value, releasing a value. Behaviour must stay exactly the same.

Module1 holds four small helpers, three of them unsafe. The first, o, always throws ArgumentException. There are two overloads of a: one writes an int code into NativeControlHandle.code, and the other copies the first int of one NativeValue into another. The last, b, zeroes the first int of a NativeValue. The names hide all of this. Worse, the two overloads of a share one name while doing unrelated work, so a call like Module1.a(ptr, 101) in the binder and the event sink reads ambiguously. I'll give each helper its own name: RefuseArgument, Notify, Copy and Release. That's clearer than keeping the overloads and only renaming the parameters. The bodies stay as they are.

Every call site has to move with the rename. That covers NativeValue.CopyFrom and Release, ControlHandleBinder's setter, attach, detach and handle events, and NativeProxy's sink, which casts to NativeObject* before calling. That cast probably means a NativeObject overload or conversion exists somewhere, so it needs a look. The comment in DetachNativeHandle claims the pointer is cleared after o returns. That's wrong, because the method throws, so the comment needs fixing too. Tests should confirm that RefuseArgument throws ArgumentException and that codes 101 and 102 still land in code.